The tracker classes that read result rows (organizationType, title, interactionAddressType, addressType, interactionAddressSubtype and others) decide whether an output came back NULL by comparing the column 2 type flag against the bare numbers 1 and 7. Nothing in those checks says what the numbers mean. Anyone reading or maintaining these readers has to know from memory that 1 marks a null integer and 7 a null string. The checks should name the null type they expect, consistently across every tracker reader, with no change in which rows are treated as NULL.

In this file each block for Id, Name, AdminEditable and Version first sets the property to null. It then converts the text in column 2 of the matching row to a long and compares it to a literal. If the value matches, the code traces a NULL note and leaves the property null. Id, AdminEditable and Version compare against 1. Name compares against 7. The comment on Name even states that only 7 means NULL. The literals work, but they duplicate knowledge that already lives in the ParameterDataType enumeration the transaction builder uses for parameter types. I take IntegerNull to be 1 and StringNull to be 7, since those are the values the literals encode; I still need to confirm this against the enum definition.

I could add local constants in each tracker class. That would just spread the same magic numbers into more places. Comparing against (long)ParameterDataType.IntegerNull and (long)ParameterDataType.StringNull ties every reader to one definition. The cast is needed because the left side is an Int64 from Convert.ToInt64, and C# will not compare an enum to a long without it. In this file the enum resolves unqualified. Other tracker files may need TransactionBuilder.ParameterDataType or the fully qualified PELMEDEX.IceLib.Data path, depending on their usings. The same substitution has to reach every tracker reader, including the 1L/7L forms in the title reader.

Behaviour should stay identical. A non-numeric column 2 still throws from Convert.ToInt64 before any Reset, and an empty column 3 still leaves the property null. A test should feed a result set whose column 2 holds 1 for integer fields and 7 for Name, and check that each property stays null. It should also check that any other flag value falls through to parse column 3. That pins the enum values to the old literals.